The raycast contract, along with the image and bar code tracker contracts, is being gathered into the shared Definitions area. There the selection-preparation progress event args are referred to by their plain name, from their own selection-service namespace. Our Unity raycast implementation still names that type through a `SelectionService.` prefix. It has to match the shared `ICalriNiaRayCast` contract exactly so it keeps implementing it and the project builds.

`UnityRaycast` implements `ICalriNiaRayCast`. Its public `InitializeColliders`, and the two private coroutines it hands work to (`InitializeRootsRoutine` and `InitializeCollidersRoutine`), take an `EventHandler<SelectionService.SelectionPreparationEventArgs>` for progress feedback. The contract declaration in Definitions gets the type by importing `CalriNia.VeldeLin.Definitions.ObjectInteractionService.SelectionService` and writing `SelectionPreparationEventArgs` bare. From this file alone it is unclear whether the old `SelectionService.` prefix names an enclosing class or a partial namespace. Either way, the implementing method's parameter type has to be the same type the contract uses. If it is not, `UnityRaycast` stops satisfying the contract. So I write the bare type name in all three signatures, just as the contract does. The other option is a fully qualified name here, but that is noisier and would diverge in style from the interface.

The private coroutines only pass the handler through. I still change them too, so the type reaches `InitializeCollidersRoutine` unchanged and no conversion or second spelling is left behind. I leave the method bodies alone. I still need to check that this file's using directives bring in the selection-service namespace, and that nothing else resolves `SelectionService` to a type here. The real test is compilation plus a check that `UnityRaycast` is assignable to `ICalriNiaRayCast`. Beyond that, `InitializeColliders` should still report progress through the supplied handler while colliders are added over frames.